When processing mail for all projects fails partway through, the census session is never closed or disposed and the garbage-collection cleanup is skipped, because the cleanup only runs on the success path. Each failed run can therefore leave a session open. Cleanup should happen every time, whether or not an exception occurs, and errors should still be logged.

In ProcessMailForAllProjects the MqCensusSessionCore is created inside the try block. The cleanup that closes the session, disposes it if it is IDisposable, and forces GC.Collect and GC.WaitForPendingFinalizers sits at the end of that same block. If anything throws earlier, such as opening the trusted session, reading the logon file, processing a project, or starting the IncomingEmailIntegrityChecker, control goes straight to the catch. The catch only logs through MqEventLog.LogError, so the session stays open. Since the timer runs this method repeatedly, the leak probably builds up over time.

I'll declare the session before the try so it is still in scope afterwards. The logging catch stays, and the close, dispose and collect steps move into a finally block. I prefer this to duplicating the cleanup inside the catch, because a finally covers every exit path with one copy. One edge case needs a look: CloseSession can be called on a session whose OpenTrustedSession returned false or threw. I need to check that this is harmless, because an exception thrown from the finally would escape the method. Session cleanup is hard to observe directly, so a test should at least confirm that repeated monitor runs keep working after a failing run.